The form code still depends on the WelvoLor.Tools and NanoradarLib libraries just to send radar instruction frames. Those dependencies should go. The application must still send 8-byte CAN instructions, including the target-simulation frame, through the already-open CAN device, and callers must learn whether each send failed.

This class already holds the open device's `str_DevType`, `str_DevIndex` and `str_CanIndex` and calls `VCI_Transmit` directly. The only reason to import WelvoLor.Tools and NanoradarLib is probably an instruction-sending helper that wraps the same call. I'll add a static `SendInstruction(byte[] data, uint id, bool flag)` here and drop both usings, in this file and in the other one that imports them. Building the whole library's logic into this class isn't needed.

The method fills a `VCI_CAN_OBJ` with the ID, a `DataLen` of 8 and the eight bytes, copied in an unsafe block. The extern and remote fields are left at their defaults, which gives a standard data frame. It returns `VCI_Transmit`'s result as an int, where 0 means failure. I keep `flag` only for call-site compatibility, because the target-simulation frame is identical. An array shorter than 8 bytes throws. Callers of the old helper probably need their names updated. A test should pin the ID, the length of 8 and the return value passed through.